The status bar depends on value converters for text formatting and numeric comparisons, and no tests cover them. A regression, such as a long 0 no longer matching an int 0 or a boundary comparison flipping, would go unnoticed. I want tests that lock in how these conversions behave.

The status bar's bindings run through the static converters on Converters: StringFormat, NotEqualTo, GreaterThanOrEqualTo and GreaterThan, plus a DecimalFormat instance. No other code changes, so I am testing them as they are now. I add one fact next to the existing SoundService tests. It calls each converter's Convert directly with InvariantCulture, which keeps the number formatting stable on any machine.

The test has to pin down the cases most likely to break quietly. NotEqualTo must compare by value: a boxed 0L against a boxed int 0 must give false. A reference or type-sensitive Equals would give true there. NotEqualTo must also give true for a non-empty string against string.Empty. At the boundary, 5 against 5 must be true for GreaterThanOrEqualTo and false for GreaterThan. Formatting must turn 7 into "Lv7" with "Lv{0}", and 12500 into "12,500" with "N0".